Many HR controller actions that add or delete records, such as family members, children, academic and technical qualifications, experience history, employee documents and sample pictures, answer any HTTP verb. A plain GET from a link, a bookmark, a browser prefetch or a crawler can insert or delete data. The same pattern appears in other modules, including payroll, login, purchase and accounts. These data-changing JSON endpoints should respond only to POST, and GET requests to them should be refused. Read-only views and partial views should keep working as they do now.

The HRController partial class has a group of JsonResult actions that change data: DeleteFamilyMemberData, InsertChildMemberData, DeleteChildMemberData, the insert and delete pairs for academic and technical qualifications and for experience history, DeleteEmpDocumentData and InsertSampleData. None of them has a verb attribute, so MVC selects them for GET as well as POST. The PartialView actions next to them only render markup. The Insert and Delete actions, by their names, write to or remove from storage. Serving those writes over GET breaks normal HTTP meaning. Anything that follows a URL could then trigger them.

I plan to put an explicit HttpPost attribute on each data-changing action and leave the rendering actions alone. I considered a single global filter, but the controller mixes reads and writes, and a filter would need a naming convention or an exclusion list, which is easy to get wrong. Checking Request.HttpMethod inside each action body would spread the same boilerplate across every action. A per-action attribute keeps the rule visible on the method signature. It also matches how I'm treating the same kind of actions in the payroll, login, purchase, term-loan and HR configuration controllers. Some of those still return Json with JsonRequestBehavior.AllowGet. That setting doesn't matter once the action only accepts POST, so I can leave it alone for now.

The main risk is on the client side. Any script that calls these URLs with $.get, or with $.ajax left at its default GET, will start getting a 404 because no action will match. Before this ships I still need to search the views and JavaScript for every caller and confirm it sends POST with the same parameter names. Form-body binding of Name, chData, aqData and the other parameters should behave the same as query-string binding did. A test should check two things for each marked action: a GET fails to resolve, and a POST with a valid model still reaches the action and returns its JSON.